The scene setup that binds the car-stat screen spells out one assignment per stat label and one per upgrade button. Seven labels and five buttons each repeat their name twice, and a new stat means touching several lines. The wiring should be shorter and driven by the names themselves, with the same UI elements bound to the same CarData fields.

Right now each text (hp_current, speed_current, aSpeed_current, weight_current, contro_current, defense, atk) gets its own `data.x = Label("x", property)` line. Each button (hp_button through contro_button) gets a matching `UI("x", property)` line. In every case the scene object name is identical to the CarData field name. That makes the mapping redundant. It is also easy to get wrong, because a typo in the quoted name goes unnoticed.

Since the names match, I'll loop over two string arrays, one for labels and one for buttons, and assign through a name-based `data.Set(name, value)`. The arrays stay separate because labels go through Label and buttons through UI. The CarData setter probably needs adding or checking. It has to resolve the field by name and fail loudly on an unknown name, since the compiler no longer catches typos. A test should bind a scene and assert that all twelve fields are non-null and point at the objects with those names. The sliders and the coin, power and ad-count assignments stay as explicit lines.